Two methods in FormPbMngr open registry keys under HKEY_LOCAL_MACHINE and never close them. These are LoadPlugins, which reads plugin versions, and the SolidWorks help menu handler. Each call leaves an open key handle until the garbage collector finalizes it, and this happens every time a user opens that help menu. The keys should be released deterministically once each method finishes, whether it succeeds or throws.

Today both LoadPlugins and menuItemHelpSolidWorks_Click declare the RegistryKey as a local inside the try block. They call Registry.LocalMachine.OpenSubKey and read from the key, but nothing ever calls Close on it. In LoadPlugins the code relies on a null key throwing when the path is missing. That exception is caught and logged, and false is returned. So the error path is normal there, and any cleanup has to survive it. The handle is leaked on both the success path and the exception path. I want each key released when its method exits.

Each method already has a try/finally that calls log.End, so I'll move the reg declaration above the try, initialize it to null, and close it in the existing finally before log.End runs. A using block would also work. But nesting it inside the try would shift the existing structure, even though it would cover the case where OpenSubKey returns null more cleanly. Adding to the existing finally keeps the logging order intact. I need the null check because the key is null when the subkey is missing, and also if an exception happens before assignment, for example in log.Begin. The sub-keys opened inside LoadPlugins's loop probably need the same treatment, and that still needs a look. A test should confirm that LoadPlugins still returns false for a missing path without a NullReferenceException leaking out of finally.